The wardrobe door animation finds its doors by matching child names under the "wardrobe" model against a hard-coded "door_hinge" prefix. The same naming convention probably also lives wherever the cabinet model is built. If one side changes, the doors silently stop swinging. The lookup should use the single shared prefix, and the door-tracking code should read clearly as rotating hinges.

Right now the component walks the children of the "wardrobe" transform and keeps any whose name starts with the literal "door_hinge" (ordinal comparison). For each match it records the transform, its closed localRotation and a sign taken from whether localPosition.x is below zero. Each frame it rotates every stored transform by Sign times the angle, stepped at a constant rate by Mathf.MoveTowards, around Y. The literal duplicates a naming rule that I expect the Cabinet side already owns as DoorPrefix. That constant still needs a check to confirm it exists and holds the same value. If the two drift apart, _doors stays empty and the only symptom is the "no doors found" warning.

I'll reference Cabinet.DoorPrefix instead of the string. I'm not adding a second constant here, because a copy could drift the same way the literal can. While I'm in the class, I'm renaming the Door field T to Hinge so the update loop reads as rotating the hinge pivot. The field is private to this class, so only the Awake-time lookup and the per-frame rotation use it.

Behaviour should be identical if the prefix value matches. A test should build a model with children named using the prefix plus one without it, on both sides of x=0. It should then confirm that only the prefixed children are collected and that they get opposite signs.